Service phone numbers parsed from this sub-packet come out wrong. Each stored string starts one byte too early, so it picks up part of the length field and loses its last character. Users need each phone number exactly as the device sent it.

Today the parser reads the phone id as a byte at offset 4 and the string length as a word via getWord at offset 5. It then starts reading the string at offset 6. A word at offset 5 probably spans two bytes, 5 and 6, so offset 6 is still inside the length field. The stored number therefore begins with a length byte and is cut short by one character at the end. The fix is to start the string at offset 7, directly after the length word, and leave the id offset, the length offset and the Dictionary.Add keying unchanged.

I should check that getWord reads two bytes and which byte order it uses, since that confirms 7 is the right start. Other sub-packet cases with the same id-length-string layout probably deserve the same look. A test should build a sub-packet with a known id, length word and ASCII number and assert that the stored value matches exactly.